Two problems on the passwords list page. First, returning to the page after visiting another one shows the full list again. This happens even when the search box still holds a filter, so what the user sees no longer matches the search text. Second, deleting a password has no error handling. If loading or saving the vault fails, the failure goes unreported because the delete runs in an async void handler. The list should keep its filter on return, and a failed delete should show an error message to the user.

Right now `OnAppearing` calls `Load()` with no argument. `Load`'s filter probably defaults to empty, so every time the page reappears it lists every entry sorted by title, even while `_search` still shows text. The delete path already reloads with `_search.Text` to keep the filter. The fix that fits is to pass `_search.Text` from `OnAppearing` as well, rather than clearing the search box on appear. Clearing would throw away what the user typed. When the box is empty or whitespace, behaviour is the same as today, because `Load` already treats that as "show everything". A null `Text` probably falls under the same empty case, but I still need to check how `Load` trims it.

`DeletePassword` is `async void` and runs after the confirm dialog. If `App.Vault.Load`, `Log` or `SaveAsync` throws, nothing catches the exception, so it either goes nowhere visible or takes the app down. I'll wrap everything after the confirmation in a try/catch and show the message in an alert titled "Chyba" with "OK". That is the same shape the notes and cards pages are getting. The confirmation stays outside the try, so cancelling still returns early. The reload sits inside the try, so a failed save doesn't refresh the list as if the delete had worked.

A test should check two things. First, navigating away and back with text in the search box still shows only matching entries. Second, a save that throws produces an error alert and leaves the entry in the list.